Analytics error events in the performance report code format exceptions through more than one helper: an extension method in one place, a fully qualified backend-connection logger in others. Exception text should come from one shared logger utility, so that reports stay consistent.

In the metadata generation catch block, the "Exception" field of the MetadataGenerationError analytics event is built with ex.FormatExceptionAsString(). That is an extension call, probably brought in through one of the utility namespaces already imported. The neighbouring space and content report generators get the same string from global::Modules.BackendConnection.USAnalytics.PelberiaLogger.FormatExceptionAsString. So there are two routes to one piece of formatting, and which one runs depends on the file.

I am pointing all three call sites at SynergyLogger.FormatExceptionAsString from Pelberia.Logger. Here I add a using for Pelberia.Logger and call the static method directly. The other two files use the fully qualified global:: form instead. The event name, the ErrorMessage field and the Debug.LogError line stay the same. What still needs a look is whether the old extension method and the PelberiaLogger helper have other callers before either goes away. A test should check that the Exception field of each error event is exactly what SynergyLogger returns.